Several screens built by the scene setup give their pieces the wrong parents, so showing or hiding a panel doesn't take its contents along. The settings switches sit outside the setting panel and stay visible on the report tab. The custom room's player parts sit loose in each place instead of inside its player item, and the room lacks working friends and recent-teammates tabs. The robot match has no hero and skin tabs. The combo kill names and markers aren't inside their panels. Each screen's hierarchy should match what its window code and the tests expect.

The scene setup builds each window's hierarchy and wires the inspector lists its mono expects. Some windows are complete. The hero edit window, for example, gets a toggleList entry per HeroToggleType, and its grids are moved under objHeroList and objHeroSkinList. Other windows are only half built. WndRobotMatchMono has the same kind of hero and skin fields, but its toggleList is empty and its two grids stay directly under the window. Switching tabs can therefore never show one page and hide the other, and the skin page has no tab button to reach it. I'll mirror the hero edit block: one entry per tab, taking btnHeroObj or btnHeroSkinObj along with their Select and TxtWhite children, then reparent each grid under its page object.

The settings window has the same flaw. Obj_List[0] is Panel_Setting and gets hidden when the report tab opens, but Tog_Music, Tog_MusicBg, the two operation toggles, Tog_Fps and Tog_Ping are children of the window root, so they stay visible over the report form. I'll move those six under Obj_List[0]. The report widgets already go under Obj_List[1]. The operation toggle group is assigned before the move and still works after it, because a ToggleGroup doesn't depend on hierarchy.

In the custom room, WndRoomMono fills each place, but the player parts (icon, skill slots, name, master and ready markers, the ready texts, the skill grid, the unknown text) hang off the place itself. The window toggles playerItem against emptyIcon, so an emptied place would keep showing the old name. I'll reparent those twelve components under p.playerItem inside the loop, before adding the RoomItemInfo. The room also has a toggleList of teamToggleInfo, like the team lobby, but nothing fills it. Rather than copy the team block, I'll loop over both windows as (Component, list) pairs. That way one Tabs call per window creates Tab_Friend and Tab_Lately and maps the index to teamToggleType. This relies on the enum order matching the tab order, which the team lobby already assumes.

For the combo window, the kill name texts and the killCount markers are built at the root, while the window shows Obj_FourPanel or Obj_SuperPanel. The killer and killed texts for each panel belong inside it. The five markers killCount_2 to killCount_6 split by index: i less than 3 (markers 2–4) goes under the four panel, and the rest (5–6) under the super panel. One thing needs checking: Child probably creates the object under the given parent, so the killCountList order stays the same. Both panels start inactive as before.

The tests have to change their paths. Settings toggles are now reached through Panel_Setting. The room player name and markers now live under playerItem, and the combo texts under Obj_FourPanel. The tests should also pin down the new behaviour. On the report tab, neither Panel_Setting nor a root-level Tog_Fps should be shown. An emptied place must hide its playerItem name. The room's Tab_Lately should list a recent teammate whose invite sends RoomType 2. In robot match, only the hero grid shows at first, and clicking btnHeroSkinObj shows objPanelProperty and the skin Select and hides objHeroList. Picking a skin entry should send the hero update.

One more risk: if any reparented field is unassigned at this point, SetParent throws a null reference. The mono fields are probably populated earlier in this setup, but that still needs a look for the room and combo fields.